When a flashbang is picked up, it blinds the enemies present at that moment and later gives them their sight back. If another enemy spawns while the effect is running, restoring sight goes wrong. The flashbang has no saved view distance for the newcomer, so the restore can fail partway. The enemies that were blinded then never get their sight back. All of them should end with their normal view distance.

PickupFlashbang saves each blinded enemy's view distance in lastEnemyViewDistance, keyed by enemy.name. On restore it finds the enemies again and reads that dictionary for each one's AiFindEnemy.targetRadius. An enemy that appeared during the blind has no entry. If the dictionary is a plain Dictionary, the lookup probably throws, which stops the loop and leaves the remaining enemies at zero. My fix is to skip any enemy whose name isn't a key. A newcomer was never blinded, so it keeps its own radius. I'm choosing a skip over a default value because I have no correct number to restore for it. Keying by name also means two enemies with the same name would share one entry. I'm leaving that alone here.

To test this in PickupTests I need a way to spawn enemies that can see. That is a helper that instantiates Enemy with PFNpcController, PFCharacterMovement and AiFindEnemy, and sets targetRadius to 10. The test places a flashbang at the player, steps, and checks the first enemy's radius is 0. Then it spawns a second enemy, advances 15 seconds, and asserts both radii are 10 and EngineHost.Exceptions is empty. I still need to confirm 15 seconds is longer than the flashbang's duration.